The protection check that proves a day's P&L net of fees should value today's closed round trips from what actually happened: the entry and exit prices, the direction and the quantity traded. It should count a trip on the day it exited. A trip with no exit price should add nothing. Separately, the accounts summary builds its per-account rows inline, so nothing else can produce or publish that list. The row building should be shareable. The summary must still show demo rows first, then real rows in their rank order, with only real rows in the totals.

In the protection path, for each account, I group the book's fills by symbol and rebuild round trips with `TradeHistory.Build(byProduct, false, null, null)`. I keep the trips whose `ClosedAt` falls on or after `dayStart`. Each product adds `t.Points * spec.PointValue` to `closedGross`. If any symbol has no spec, `provable` turns false and the loop stops. Without a proof, `PnlIncludesFees` is never consulted and the earlier decision stands.

I want the gross to come from the trip's own fields instead of a precomputed points figure. A trip's value is the exit minus the entry, signed by direction, times the quantity, times the point value. I'll write it that way: `(exit - t.EntryPrice) * (t.Long ? 1 : -1) * t.Quantity`. It only applies when `t.ExitPrice` has a value, and it counts zero otherwise. The day filter moves to `t.ExitAt`, because a trip belongs to the session it closed in. I need to check that the round-trip record exposes `ExitAt`, `ExitPrice`, `EntryPrice`, `Long` and `Quantity` with those meanings. I also need to check that `ExitAt` compares against `dayStart` the same way `ClosedAt` did.

There is an edge case in counting a missing exit price as zero rather than breaking provability. It is only harmless if such trips cannot also pass the `ExitAt >= dayStart` filter, so I should confirm how `Build` fills an open trip. The unvalued-symbol rule stays as it is: one missing spec still makes the whole sum unusable, not just that symbol's share. The comment above it already says so.

In `Accounts()`, the local `Account` function does all the row building. It values open positions against `LastPrice`, and that sum turns null as soon as one last price is missing. It also computes fees, rebases the provider's day onto the CME session, and swaps the announced open part for the live one. It picks a last-change date, with the recorded fallback only for a live account. It folds the day into the balance unless the P&L is already net. Then it walks demo, live and `_extras`, labelling each live and extra row with a system and leaving the demo rows without one. I'm moving that whole body, settings and copy included, into `RefreshAccounts`. That routine hands its rows back through a callback, so the same list can be published elsewhere, and `Accounts()` just takes the published rows.

The demo-first layout and the totals stay in `Accounts()`. I'm dropping the `OrderBy(r => r.Order)` on the real rows, so the routine that produces the rows has to deliver the real ones already in rank order. Otherwise the comment saying the real rows are ordered by rank becomes false. I'll make sure that ordering lives in `RefreshAccounts`. Everything the inline code did has to move over unchanged: the `IsLocked` and specification flags, `UnrealizedPartial`, the first position without a spec, and `lastChange ?? filled` with its `lastChange is null` flag.

Tests should pin down several things. A round trip exiting just before `dayStart` is excluded, and one exiting at or after it is included. Long and short trips with quantity above one are valued as signed price difference times quantity times point value. A symbol without a spec makes the check unprovable. For the summary, demo rows come first and real rows follow in their `Order`, whatever order the accounts arrive in. The totals include only real rows. Each account's row values should match what the inline version produced for the same book.